In the information list pages of the WOffices admin area, the selected items are acted on through grid checkboxes. When the list has been filtered by a search keyword, doing one of these actions loses the keyword. The page comes back showing the unfiltered list, or reads the request without the filter, even though the publish-date filter is kept. The keyword filter ("Key") should survive these actions the same way the publish-date filter does, so editors do not have to search again after every action.

Each of the four handlers in this code-behind starts the same way. If Request.Params["PublishDate"] is present and numeric, it passes the value through myPub.ReplaceString and stores it in v_PublishDate. Then it loops over grd_Information.Items and reads the chk_Nid checkbox in each row to get v_Nid. No handler reads Request.Params["Key"], so v_Key keeps whatever value it already had. The keyword from the request is never picked up, and whatever v_Key feeds after the action, probably the redirect or rebind, does not carry the search term.

My fix is to read "Key" in each of the four handlers, right after the PublishDate block and before the loop. The value is cleaned with myPub.ReplaceString, the same as PublishDate. The check is only for null, not IsNumeric, because a keyword is free text. I am not factoring this into a shared helper. Two of the handlers use different brace and spacing styles, and the existing pattern repeats the PublishDate read inline each time, so keeping to that keeps the change small. The sibling WebOffices page needs the same treatment, where the value goes into Param2 instead. I still need to confirm that v_Key is declared at class level and is actually used when the page is rebuilt or redirected.

Edge cases to cover: an empty Key should behave like no filter. A keyword with quotes or other special characters should go through ReplaceString unchanged in intent. The tests should check that after each of the four actions a filtered list stays filtered, both with and without PublishDate.